Every tile object that rebuilds its visual from a tile set casts the result of UnitySceneUtility.InstantiatePrefab back to the prefab type it passed in. The casts are repetitive and hide type mismatches until runtime. Call sites should get the right type directly, with no behaviour change.

Today InstantiatePrefab hands back a base type, so each ITileSetModifiable implementation appends an "as" cast, mostly "as TileSetPrefab". In SpikeTileObject that covers the spike visual, and BreakSpikes is called with ParentTileRoot.Occupant cast to Object. An "as" cast silently yields null on a mismatch, so a wrong prefab type would surface later as a null reference. I plan to have InstantiatePrefab return the type of the prefab it is given, probably through a generic parameter; its signature still needs a look. Then the casts go away at every call site, and I will check that the spike's BreakSpikes call still picks the same overload without its cast.

BreakableWall is the edge case because it casts to BreakableBlockTileSetPrefab. Dropping that cast only compiles if breakableWallPrefabs is probably typed that way, which I need to confirm. While touching these files I will also rename confusingly named locals. Tests should pin down that a tile-set swap leaves exactly one non-null visual of the expected type, and that a pushable block resting on powered spikes still breaks them.